Some of the view code is harder to read than it should be, and I want it tidied without changing behaviour. In the main window, the variable holding the desktop application lifetime is called `app`, which reads like the application itself. A section comment is missing its accent ("area" instead of "área"). The notice border sets a neutral brush and then immediately replaces it with the notice-type colour. Other views have similarly vague local names. I want clearer names, correct Portuguese in comments, and each property set once, so future maintenance is less error-prone. Nothing the user sees should change.

In the handler that shows the activation window, the current code casts `Application.Current?.ApplicationLifetime` to `IClassicDesktopStyleApplicationLifetime` and stores it in `app`. That variable is used three times: to switch `ShutdownMode` to `OnExplicitShutdown` before hiding the window, to restore `OnMainWindowClose` after a successful result, and to call `Shutdown(0)` otherwise. The name `app` suggests an `Application` instance, but the object is the desktop lifetime. I'll rename it to `desktop` everywhere in that method. The null checks and the `?.` call stay as they are, and the re-entrancy guard `_exigindoAtivacao` and the `try`/`finally` are untouched, so control flow is identical.

In the notice-building code, the `Border` initializer sets `BorderBrush = Ui.B("Linha")`, and the very next statement overwrites it with `Ui.B(tipo)`. The first value is dead and it misleads anyone reading the initializer about which colour the notice uses. I'll put `Ui.B(tipo)` straight into the initializer and delete the later assignment. Both assignments run before the border is added to `_avisos`, so nothing ever renders the "Linha" brush and the result does not change. The other properties, the fade-in transition and the posted opacity change are unchanged. I'll also fix the section comment to read "área principal".

Other views get the same treatment. In the conversion screen, `dir`, `cab` and `titulo` become `acoes`, `conteudoLista` and `cabecalho`, which match what those objects are. Because this is behaviour-neutral, no new test needs to pin anything down. A build plus a quick manual check is enough: a notice still shows its type-coloured left border, and the activation window still closes or reopens the main window as before.